In the program-sheet post-processing, the loop that climbs from an operation to its ancestor groups calls a helper with an unclear name. That makes the ancestor search hard to read and check. The helper should have a name that says what it returns, with behaviour unchanged.

The loop starts from `op` and calls the helper `YaQ94DbfV1QMyjdJAulD` to get its parent as an `NCGroup`. On each pass it checks whether that parent is a selected group, records it in `selgroups` and sets `found`, then calls the same helper to move up one level. The walk stops when the parent is null, when the parent's name matches the string-table entry used as the top marker, or when the level counter reaches its cap of 9 passes. The helper's name says nothing about what it returns. A reader has to open it to learn that it yields the parent group, even though it is the core step of the walk.

I am choosing a rename rather than adding a comment at each call site, because a comment would not help the other places that use the helper. The definition and every caller have to change together, and other call sites probably exist, so I still need to search for them. Nothing about the walk should change. A test should confirm that an operation nested under a selected ancestor still resolves to that ancestor, and that the walk still ends at the top marker or the level cap.